Several small faults in the element and joint containers need fixing and pinning down in ElementsTests. An element given a valid axis line is never treated as a beam, so its side outlines do not get the expected B0/A1 names. Assigning through the integer indexer should replace the element stored at that index. Partitioning by a key position should hand each group the reference geometry for its key value exactly once. Duplicating a cap-to-cap joint with no B0 face should keep its pair order unchanged. Downstream joint solving depends on all four.

In the Element constructor, a valid axis line sets beamOrPlate to true, but the next statement unconditionally sets it back to false, so no element ever becomes a beam. I'll turn that second assignment into an else branch. Once beams are real, the outline naming loop runs for the first time, and its fixed +2 offset only skips the two caps. With more than one polyline it would also land on the side faces of earlier polylines. So I'll compute the starting index from outlines.Count minus the sides of the current polyline. In the existing beam test the sides at x = 0 and x = 100 are crossed by the axis and must be B0, and the others A1. Asserting on the plane origin's distance from x = 50 covers that without relying on the order after sorting.

The other three behaviours are separate but belong in the same test file. Setting els[1] should store the beam at that index, which is key "0;1", and reading by string key should return the same instance. For Partition(0), I'll add two curves to all.r. The two groups, key values 0 and 1, should then each carry exactly one reference curve, not none and not a repeated copy. I still need to check how the indexer setter and Partition currently handle this, and fix them wherever they fall short.

Joint.Duplicate probably reorders the pair so that the B0 side comes first. For a joint whose outline types are both A0 there is no B0 to sort by, so the copy should keep f0, f1, e0 and e1 exactly as they are. Comparing them as a tuple pins that down. Elsewhere, tests that build beams should probably pass an explicit sample count, since the radii count depends on it.